The generated entities library declares event delegates and event-args types for column change notifications that are no longer wanted. StockChangeTypeEventHandler, CalibrationGroupEventHandler, SupplierPhoneEventArgs and SupplierPhoneEventHandler should go, so the library carries less unused surface and fewer confusing per-entity event types.

This file declares a set of delegate types for stock-change events. The last one, StockChangeTypeEventHandler, takes StockChangeTypeEventArgs and is probably never used now that the entity-level event plumbing is being removed. Sibling files carry the same pattern. CalibrationGroup declares its own CalibrationGroupEventHandler. SupplierPhone defines a whole SupplierPhoneEventArgs class plus its handler, and that class has a quirk: its Value holds the prior value during ColumnChanging and the stored value during ColumnChanged. Deleting these declarations is simpler than documenting or fixing that inconsistency.

I drop only StockChangeTypeEventHandler here and keep StockChangeReasonEventHandler and the rest, because the shared file still declares those. Before I remove anything I need to search the project for remaining references: ColumnChanging/ColumnChanged events in the base classes, any StockChangeTypeEventArgs usage, and subscriber code elsewhere. Any of these would break the build. A test is mostly a compile check, plus confirming that property setters still assign values correctly once the events are gone.